The type for a face of the planar embedding, and the methods on it, have names that say nothing. The class that builds a structure graph from the embedding's clusters uses them, and so do the orthogonal shaping code and the sequence/label code. When you read that a "cluster" is an `I2ef` whose edges come from `A2eI()`, you cannot tell what is meant. The type and its members (edge enumeration, edge count, edge replacement) should have names that say what they are, used the same way in every caller. Layout behaviour must not change at all.

In this class, clusters of the original graph are faces of the planar embedding, but the code types them as `I2ef`. Both correspondence maps are keyed or valued by that type: a `Myk` dictionary from cluster to node, and a node data map from structure node back to cluster. `GetNodeForCluster`, `GetClusterForNode` and `SetCorrespondingClusterToNode` all take or return it. The build routine makes two passes over `data.GetClusters()`. The first creates a structure node per cluster, because an edge may point to a cluster later in the order. The second walks each cluster's edges through `A2eI()` and looks up the reverse edge. None of that logic is the problem. The only problem is that the names hide the meaning.

I want a real rename of the type and of its members: `A2eI` for the edge list, `Q2Md` for the edge count, `v2eC` for replacing one edge by two. A using alias here would fix only this file. It would leave the opaque name in the shaping code, in the cluster wrapper with `SplitCluster` and `SplitClusterAt`, and in the sequence code. A wrapper or subclass would not help either, because the embedding hands out its own instances from `GetFaces`, `GetFace` and `GetOuterFace`. So the type and its methods get renamed at the declaration, and every user follows. In this file that means the two field types, the constructor's map creation, the three accessor signatures, both loop variables and the edge iteration.

The main edge case is data passed through the graph context as `IMapper<…, bool>` under the `s2VQ.H2Vi` key. `GetData<T>` is generic on the full mapper type, so the code that stores the data and the code that reads it must agree on the type argument. A mismatch there would probably fail only at run time, not at compile time. I need to check whoever registers that mapper. The same goes for `CreateFaceMap` and any other generic use of the old type name that reflection or string keys might reach. Dictionary keys compare by reference, so renaming does not change lookups. The two-pass order in the build stays exactly as it is.

Compiling the whole project is the main check. Beyond that, a test should build the structure graph from a small embedding with several faces. It should check that there is one structure node per cluster, and that `GetNodeForCluster` and `GetClusterForNode` map back to the same objects in both directions. It should also confirm that the structure edges match the face edges as before. A layout regression over a few orthogonal graphs should produce the same output as it does today.